The beginner training test only checks taps that land right on the beat, all graded Perfect. A slightly late tap is never exercised, so a wrong judgement window or note timing could slip through unnoticed. The test should show that a tap about 0.1 s late is graded Great, not missed and not Perfect.

Right now the training test presses through six dialog pages, then taps four times at 0.9 s intervals and expects perfectCount to be 4. That proves only that on-time taps score. The scene wiring is also changing: GameSceneNote.spawnTime is now set from GameSceneNoteManager.spawnDuration, so notes grow for the manager's spawn lead before they travel. If that lead were off, hits could shift into a different grade. A test that only sees Perfect would not notice this. The game scene test is getting early, 0.1 s late and 0.19 s late taps for Perfect, Great and Good, and training should do something similar.

I'll keep the tap sequence but stretch the last gap from 0.9 to 1.0 s, so the fourth tap lands about 0.1 s late. The test then asserts perfectCount and greatCount together as 3 and 1. I'll add a comment saying the late tap is graded Great, not missed. The dialog label, calibration and exception checks stay unchanged, because the late tap should not stop training from moving on to Beginner_18.